The deck select screen still gates deck scrolling on a tutorial milestone from the old tutorial enum. It should follow the current tutorial progression instead. Scrolling between decks should unlock once the tutorial's battles are over, and deck 0 should be used until then.

CreateDeckSelectScene sets isScroll by comparing TutorialManager.TutorialProgress against E_TUTORIAL_FLAG.BATTLE_END. isScroll decides whether the index buttons and arrows let the player move between decks. Before that point deck 0 is always used. TutorialManager now keys its progress and event table on eTutorial, so comparing it with a value from a different enum is inconsistent. TerritorySelect, another caller, is moving to the same type. TerritorySelect compares against eTutorial.EV_MITAMA_END, and ReleaseFlagCheck uses TutorialFlagID.

There is no BATTLE_END in eTutorial, so I need the step that follows the tutorial battles. That is GACHA_EV_INTRO. I keep the >= comparison so that scrolling opens exactly when that step is reached, which matches the old semantics. I also update the comment so it names the new threshold.

A test should pin down three things. Progress just before GACHA_EV_INTRO leaves isScroll false. Progress at GACHA_EV_INTRO enables it. Later steps keep it enabled.